Two problems with app links and startup. When an app link arrives, its query values get unescaped more than once on the way to routing, so escaped characters can come out wrong. Separately, if the first navigation at startup fails, the error disappears without a trace. Links should route with their values intact, and startup navigation failures should be reported.

In AppLinkRequestReceived I currently run WebUtility.UrlDecode over uri.ToString() before passing the result to NavigateToUrl. The navigation service already unescapes each query value once, so values get decoded twice. A literal "%25" or a "+" in an id can end up altered. Decoding the whole string first can also let an escaped "&" or "=" split a value into extra keys. Passing uri.OriginalString hands routing exactly what the system gave us and leaves decoding to a single place. I choose OriginalString over ToString because ToString may already unescape parts of the URI.

At startup, InitNaviagtion(uri).SafeFireAndForget currently takes an empty handler. I'll make it resolve IAnalyticsService and call TrackException. The app still won't crash and still stays without a first screen, so the comment needs updating. Services are registered just before this call, so resolving inside the handler should be fine.

Tests should cover a link whose query values contain "%26", "%25" and "+", and check that each reaches routing decoded exactly once.